The chiefs form lacks two things. Nothing fills its tree with the company's chiefs, and the "Estruturação Hierárquica" action does nothing. Users need the tree in both views. By collaborator, it runs person → filial → lotação, ordered by matrícula or, with the order box checked, by name. By lotação, it runs filial → lotação → chiefs, and inactive people get a different icon. The action must rebuild every collaborator's structure row from the supervisors recorded for them, for the current company or for the whole base when that box is checked. It must be audited, and it must let the form close without the unsaved-changes warning.

This form has the pieces the tree and the structuring need around it: the `oChefias` set object, the view option `lfOptVisualiza`, the `chkOrdem` and `chkEstrutBase` checkboxes, `TVChefias`, and the `Modific` flag. It has no routine that turns those into a populated tree, and no handler for the structuring button. So I need a loader, `sCarregaChefias`, and a click routine, `cmdEstrutHierarq_Click`. I still have to check that every place that should refresh the tree calls the loader. I also have to check how the click routine gets attached to the button, because I am not giving it a `Handles` clause here.

For the loader, I clear the tree, set its style and image list, and add a "Root" node. Then I walk `oChefias` after `MontaSet`. The order is chosen before the set is built:
- `OrdemSet = 2` in the lotação view.
- `OrdemSet = 1` in the collaborator view when `chkOrdem` is checked.
- `OrdemSet = 0` otherwise.

Since the tree nests children in arrival order, the database ordering is the only thing that controls what the user sees.

Node keys are the real design decision. The tree rejects duplicate keys, and one record per chief/filial/lotação means parents repeat from row to row.
- In the collaborator view, the filial and lotação keys include the person code, so the same filial can sit under many chiefs.
- In the lotação view, filial and lotação keys are global. The person key is suffixed with the lotação key, so one chief can appear under several lotações.

Before adding a parent, I look it up with a small `fAchaNo`. It uses `On Error Resume Next` and returns Nothing when the key is absent. That is simpler than keeping my own dictionary of created keys, and it stays in sync with the tree itself.

The leaf is added without a lookup: the lotação in the collaborator view, the person in the lotação view. That is only right if the set probably returns each assignment once. If it does not, the duplicate key raises an error. `TrataErro` reports it through `CR_TrataErros` and stops the load. A partial tree is left, and the mouse pointer is restored at `TrataSaida`.

Each node carries a `Tag`: the person code, the filial, or the lotação code. This is so later selection logic can read it. A person's image is 7, or 15 when the trimmed `UltSituacao` is "3".

For the structuring, I first check the alteration privilege through `CR_f76ChecaUsrPriv`. Then I query the distinct `pfuCodPessoa` from PESSOA_FUNC joined to MATRICULA_EXTERNA, excluding candidates (`mteCandidato = 0`). The `mteCodEmpresa = ?` filter is added only when `chkEstrutBase` is unchecked. I bind the company as a parameter instead of concatenating it, which keeps the SQL text fixed. Each person goes through `fAjustaEstruChefia`. I still need to confirm its signature and that it reports its own errors, since a False return only jumps to the exit and skips the audit and the success message. On success I register the audit entry, clear `Modific`, and tell the user. Errors go to `CR_ExibeErros`, and the pointer is reset in both paths.

What a test should pin down:
- Tree shape in both views for a chief with two lotações in one filial and one in another.
- The same lotação shared by two chiefs in the lotação view.
- Name versus matrícula ordering.
- The inactive icon for situation "3".
- Structuring limited to the company versus the whole base.
- Denial without the privilege.
- Candidates skipped.
- `Modific` cleared only after a full successful run.